The app variable record exposes the same values under several names: application ID, running ID and AppID; object name, VariableID and VariableName. Callers mix these, so lookups are hard to read and easy to get wrong. Each value should have one name.

Today the record's real properties are AppID, ObjectID, VariableName, StringValue and IntegerValue. Each has wrappers that only forward to it. The names mislead. VariableID returns the name, not an ID, and runningID is just AppID again. VariableValueInteger silently casts IntegerValue to int. I considered marking the wrappers obsolete and keeping them, but that keeps the confusion alive. I would rather delete them and point every caller at the real property, which also makes the compiler find every use.

Callers that need to change include the lookups comparing objectID or objectName with local or global variables, the ones reading objectNameValue, the ApplicationID filters on the box-moving branches, and the VariableID comparisons. Any VariableValueInteger user now has to cast for itself. The procedure-line lookups in those same methods should probably be checked too. I still need to check whether this record is serialized or bound somewhere, since the wrapper properties would have appeared there. Tests should pin down that name and ID lookups still return the same local or global variable as before.